The bills status tests keep their own copies of plumbing that other screen test classes also need: creating a screen object by name with its schema and caption cleared, escaping attribute values, turning a response's grid attribute into a table, and building a blank task-group row. Each fetch and "no checker for the menu" setup is also spelled out in full at every call site, with the menu id typed by hand. I want this file to use the shared test helpers and shorter local wrappers, so each test reads as its intent. Every test must keep asserting exactly what it asserts today.

The class has a private `Screen` function. It loads `"WELNONO." & strName` from the assembly of `DAComCon` through `Activator.CreateInstance`, blanks `ScrXmlSchema` and `ScrXmlCaption`, and returns the result late-bound. `Row` escapes values with `Security.SecurityElement.Escape`. `GridCol` loads the response into an `XmlDocument`, reads the grid attribute off `//DETAIL/TBLCONTROL`, and runs it through `StrManip.FnXMLToDS`. Other screen test classes probably need the same things. I plan to rely on shared helpers, `NewScreen`, `Esc`, `GridOf` and `TaskRow`, that live outside this class. I still need to confirm that they exist with matching behaviour, and that `NewScreen` still clears schema and caption.

The key edge case is in `GridCol`. Today it returns "" when the dataset has no tables. `EmptyResultTables_KeepTheirPlace` depends on that: it expects "" for the V fetch. If I join over `GridOf(...).Rows`, `GridOf` has to return an empty table rather than Nothing or throw when there is nothing to parse. I need to check that before relying on it, because that test is the one that pins it down.

Most call sites repeat `Screen(x).FnFetchFrmDB(TestDb.Request(op, "BM2", detail), False)`. A local `Fetch(strScreen, strOprtn, strDetail, strUsr)` will take the menu from `Mnu(strScreen)`, the same way `UIEvent` and `SetToDB` already do. This changes how the menu is picked: the RecScreens theories used to hard-code "BM2" for every screen in that set. So I have to confirm that `Mnu` maps every entry of `RecScreens`, including any `_EMP` variant, to BM2 and maps `Pay` to BM3. Otherwise FetchM, FetchVAndH and FetchU would silently hit a different menu. I considered adding a menu parameter to `Fetch`. Deriving the menu is more consistent with the other wrappers, and it lets `StatusCheckRule_StopsTheFetchWithItsMessage` drop its second `InlineData` argument and pass `Mnu(strScreen)` into the rule insert.

The repeated `INSERT INTO SAM_tMnuAuth ... ('BM2', 'N')` goes into a small `NoChecker` sub. Those call sites all work on the receivable menu, so hard-coding BM2 there matches today's behaviour. It does not need to cover BM3.

The InitPage tests, the `WithoutOverride` test (which calls `FnSetToDB` with `False`), `FnRtnListItem` and `FnTaskGroup` keep their bespoke calls. They only switch from `Screen` to `NewScreen`, because their arguments don't fit the wrappers. The task-group test builds its input with the shared `TaskRow`. It still expects `ds.Tables(0).Rows(1)` to be the added row with the given flags. So `TaskRow` must produce exactly one row with the same columns in the same order: CTLID, ENABLE, VISIBLE, READONLY, ROWHIDE, CLEARCTL, FOCUSTOCTRL. Otherwise the joined `ItemArray` would not match.

The existing assertions are the specification, and I am deliberately leaving their expected values untouched. The tests to watch are `EmptyResultTables` (empty grid gives ""), the RecScreens fetch theories (menu resolution through `Mnu`), `StatusCheckRule` for both screens (the rule now keyed by `Mnu`), and `TaskGroup` (row shape). If these still pass unchanged, the shared helpers behave the way the old private ones did.